The raft's solid interface layers, which are printed at the interface pitch and interface speed, are labelled as raft base. Anything that reads path roles, such as previews, per-role statistics or role-based settings, therefore lumps the dense top of the raft in with its coarse base. These layers should carry the support-interface role so they show up and behave as interface. The adhesion builder also has to keep compiling now that concentric fill hands back richer loop objects.

In the raft loop, the solid branch calls Fill.Emit with a rectilinear pattern, an angle that alternates by 90 degrees with the layer parity, c.InterfacePitch and c.InterfaceSpeed. Yet it passes PathRole.RaftBase. Every other argument says these are interface layers, so the role is the odd one out. I am only changing the role argument to PathRole.SupportInterface, not the pitch, angle or speed, so the printed geometry stays the same and only the label changes. A test should build a raft with solid interface layers and check that those layers come out as SupportInterface, while the base layers keep RaftBase. Consumers that filter on RaftBase or SupportInterface probably deserve a look, because raft output now appears under the interface role.

Fill.Concentric no longer yields bare point lists. Each loop now exposes its points through a Points member. Both brim loops, the regular brim around the part and the brim over the tree area, check pts.Count >= 3 and pass pts to Fill.Path. Those two calls need to use pts.Points. I keep the same three-point minimum, the closed flag, PathRole.BrimAdhesion, the width and the first-layer speed, so brim output should not change. Other callers of Concentric elsewhere probably need the same adjustment.